The particle-size inversion has no tests. A useful test would build a synthetic scatter pattern from one column of the scattering kernel and check that the inversion recovers that size bin. Today the kernels are private, so a test project cannot reach them without copying the Mie calculation. The kernel build is also slow because its inner loop does complex arithmetic for every angle and every series term. I want a test project to read the spherical and irregular kernels without widening the public API, and the kernel build to run faster with the same results.

`InvertCorrectedScatterToPSD` picks its kernel inline. It reads `IrregularKernel.Value` when the model is `ParticleInversionType.IrregularShape` and `SphericalKernel.Value` otherwise. Both are private and built lazily through `ComputeKernel` from per-ring cross sections. A test that wants to know which scatter pattern a single size bin should produce has no way to reach them. I'll move that selection into one internal static method and call it from the inversion, so the rule lives in one place. The library assembly then grants `InternalsVisibleTo` to `L200X.Tests`. I'm rejecting a public accessor because it would put a raw kernel array into the API for callers who have no need for it. I'm also rejecting a second Mie implementation in the test project, because that only checks one copy of the code against another.

The speed problem is in the Mie series loop. For every term n it computes the coefficients an and bn as Complex values. Then, for every sub-angle, it forms `fn * (an * pi + bn * tau)` and the matching S2 expression, and adds both into Complex arrays. That is several struct multiplications and additions, plus a scaling by fn, repeated across `Count * SubAngles` points for each term. The factor fn depends only on n, so I'll fold it into an and bn once per term. Inside the loop pi and tau are real, so each product splits into four real multiply-adds on separate real and imaginary arrays. After that the inner loop uses only doubles. I considered keeping the Complex arrays and only hoisting fn, but that still pays the struct overhead on every point, which is the part worth removing.

The ring integration currently squares `Magnitude`, which takes a square root and then squares the result again. With the parts held separately, |S1|² + |S2|² is just the sum of the four squares. That drops the square root and is no less accurate.

The maths is unchanged, but the order of floating-point operations is not. Applying fn before the sum instead of after it, and skipping the hypot and square step, will move kernel values by rounding-level amounts. Nothing should depend on exact bits, and any test should compare within a tolerance. The new internal method returns the cached lazy array itself, not a copy. A test that wrote into it would corrupt the kernel for every later inversion in the same process, so tests must only read it. Being internal keeps that risk inside the test assembly. Two things still need a check. The test project's assembly name must really be `L200X.Tests`. If the library is strong-named, the attribute also needs the public key.

Nothing else in the processor needs to change. `ComputeKernel` and the recurrences for pi and the Riccati–Bessel terms stay as they are, and the inversion still clamps negative scatter to zero before it iterates.

The test should take column 20 of each kernel, scale it by 3 to form scatter on the 36 rings, and invert it. For the spherical model that uses 50 iterations, and for the irregular model 150, since its kernel is probably less well conditioned. It should assert three things: every output value is non-negative, the largest value lands in bin 20, and the total comes back between 2.7 and 3.3. This exercises the kernel and the inversion together. Alongside it, a mean-size check on a distribution with only bin 20 filled should return that bin's median size. A hand-worked test of transmission, attenuation and scatter correction would round out the processor coverage.